The OCX import is moving off the old OcxConceptModel assembly and onto the OcxReader model. Function types and tightness now come straight from the generated OCX_Schema enumerations. The transverse-bulkhead check on Panel still targets the old Panel type and the old FunctionTypeEnum, so it no longer compiles against the new model. It needs to work on OcxReader panels and keep returning the same answers for the same function types.

Right now IsTransverseBulkhead extends OcxConceptModel.OcxConceptModel.Panel. It returns false when the panel or its FunctionType is null. Otherwise it returns true when the EnumValue is one of six members of OcxConceptModel.OcxConceptModel.Enums.FunctionTypeEnum: TransverseBulkhead, Longitudinal, Middle, LongitudinalBean, Hold or HoldingCenterline. The surrounding converters now use OcxReader.OcxConceptModel.Panel, so callers in OcxImport hand this method a type it doesn't accept. The enum it compares against also belongs to the assembly being dropped.

The fix is to retarget the extension to OcxReader.OcxConceptModel.Panel and compare against OCX_Schema.ocx.functionTypeType.EnumValues. Other files alias that enum as FunctionTypeEnum with a using directive. Here I'll write the fully qualified name, matching how the method already spelled out the old one, so this file needs no new using directives. I'm deliberately keeping the same set of six values, including the non-transverse ones the doc comment already calls out. Narrowing the set would change behaviour, and this step is only about the model swap. The member names look identical in the schema enum, but I still need to confirm each one exists with that exact spelling. Tightness members did change names (gastight became eGasTight), so function type members could have too.

The null handling stays as it is. A test should cover a null panel, a null FunctionType, each of the six values returning true, and an ordinary value returning false, all on OcxReader panels. Every caller that used the old namespaces probably needs its usings updated as well.